When a number box in the draw entry holds text that is not a number, it is silently saved as 0, and the "Archivio aggiornato" message shows even when nothing was saved. Bad input should refuse the draw, and the confirmation should appear only after an actual save.

Today the routine that reads the wheel text boxes wraps Convert.ToInt16 in a try/catch. Any failure stores 0, so every wheel still gets MAX_NUMERI_RUOTA values. That is right for an empty box, but a typo such as a letter, or a value Int16 cannot hold, also becomes 0, and the draw is saved as if the user meant it. In the click handler, the MessageBox and GoRead() sit after the block that reloads _archivio. So the user is told the archive was updated even on the path where it was not, which probably means the read routine returned false.

I keep 0 for empty text, using Trim() so a box of only spaces still counts as empty. Any other text that fails to convert makes the routine return false, which the caller already treats as a refusal. Then I move the message and GoRead() inside the success block. A test should check three cases: an empty box yields 0, a letter refuses the draw with no confirmation and no reread, and valid numbers save as before.